The private helper that refreshes the state of the component-list buttons has a misleading name. It is called "show", but it never shows or hides anything. It only enables or disables the Remove and reorder buttons for the component list. Rename it so that the name matches what it does. This keeps readers and future maintainers from thinking it changes visibility. Behaviour should stay exactly as it is.

ShowComponentButton sets butRemoveComponent.Enabled to whether lisComponentColl.Row is at or beyond Rows.Fixed. Its comment also says moving needs at least two data rows besides the header, so it does similar enabling for the reorder button. Its own Czech doc comment describes it as enabling or disabling the Odstranit and Změň pořadí buttons. Nothing in it touches Visible, so "Show" is misleading, and the singular "Button" hides that more than one control is affected. EnableComponentButtons says both things accurately.

This is a pure rename of a private method. The call sites are the handlers for adding a new component row, removing the selected row, loading the component collection, and the import path that may report "Nebyly nalezeny žádné nové veličiny." All of them must switch to the new name in the same step, and the body and doc comment stay as they are. The method is private, so nothing outside the class can depend on it. I should still search the project for any other reference, such as a designer event hookup or a reflection string, before finishing. Since behaviour does not change, compiling is the real check. A quick manual look is enough to confirm that Remove is disabled with no selected data row and that reordering stays disabled with fewer than two data rows.